The wrapper methods in Module1 call helpers with opaque three-letter names: ebv, ebw, ebx, dnr, jby, jbx, elt, dnx, dix and dmx. Nothing about a call like Module1.ebw(...) tells a reader it locks a mutex, and the doc comments repeat the same opaque names. Anyone maintaining the locking, facet reference counting, ctype teardown, complex multiplication or string assignment code has to trace each helper to find out what it does. These helpers should carry descriptive names at every call site and in the comments, so the code reads clearly. Behaviour must stay exactly the same.

Today the thin wrappers in Module1 pass straight through to helpers named ebv, ebw, ebx, dnr, jby, jbx, elt, dnx, dix and dmx. From their call sites I can tell what most of them do. MutexSetup, MutexLock and MutexUnlock forward a std._Mutex* to ebv, ebw and ebx, so those are init, lock and unlock. The pow(double, int) overload forwards to dnr, so dnr is an integer-power routine. IncrementFacetRef takes a lock with jby inside a constrained finally and releases it with jbx only when _Locked is set, which is the lockit constructor/destructor pair. TidyCtype calls elt on the table at offset 16 when the value at offset 20 is negative. Per its comment, that is the elt path, as opposed to free for positive values.

The problem is readability. The same opaque names also show up in comments, for example "the lock taken by jby", "passes it to elt" and "so dmx starts from a known state". So even the documentation fails to explain anything. I plan to rename the helpers to names that say what they do. Where the C++ runtime already has a recognizable name, I'll use it: _Mtxinit, _Mtxlock, _Mtxunlock, _Pow_int, _Lockit_ctor, _Lockit_dtor. For the rest I'll describe the role: DeleteArray, MultiplyComplexBase, AssignYarn, AssignWideString.

I could rename only the wrappers, or add aliases that forward to the old names. Aliases would leave two names for each operation, and readers of the helper definitions would still see gibberish. A straight rename of the declarations and every reference keeps a single name per operation. The wrappers themselves (MutexLock, NarrowLock and so on) keep their existing names, so their callers stay untouched.

The work goes beyond this file. The helper declarations live elsewhere in the partial class Module1, and every other caller of ebw, ebx and the rest has to be updated too, or the build breaks. I still need to search the whole project for each old identifier, including any remaining uses in comments. I also need to confirm that none of the new names collides with an existing member. _Mtxlock and _Lockit_ctor are plausible names for something else in the project to have already. Signatures must not change: MultiplyComplex still casts _This to std.er* before the call, and AssignWideString still receives 0u and uint.MaxValue. While I'm in the comments, the CopyWideString summary needs rewrapping once dmx is spelled out.

Several parts of the code are left exactly as they are. The lock/unlock pairs in NarrowLock/Unlock, WideLock/Unlock and UShortLock/Unlock still operate on the mutex at offset 4 of their object. The guarded-release pattern in IncrementFacetRef stays as is: the lock is taken in the same finally that sets _Locked, and released only when _Locked is true. TidyCtype keeps its three-way choice between positive, negative and zero. The only thing that changes is the identifiers.

Since this is a pure rename, the main check is that the project compiles with no references to the old names left. Beyond that, tests should confirm that behaviour is unchanged. A locale facet's reference count should still go up by one under IncrementFacetRef. pow(double, int) should still return the same values. Copying a wide string should still produce an identical string. Locking and unlocking the narrow, wide and unsigned-short variants should still work without deadlocking.